The async processor can silently lose small requests. If a list is removed from the small-request map while an enqueue is in progress, the request lands in an orphaned list and is never served or cancelled. Disposal also does not signal cancellation before stopping the cleanup trigger. Both should be fixed so every request is accounted for and shutdown is clean.

Today the enqueue path for small requests calls GetOrAdd on _smallRequests for the request's TrackId, then locks the returned list and adds to it. Between GetOrAdd and acquiring the lock, another thread, probably the cleanup pass or disposal, can remove that entry from the map. The request is then appended to a list that nothing references anymore, so it never runs, never raises Canceled, and its caller waits forever. The fix is to re-validate under the lock that the map still holds that same list instance, and loop back to GetOrAdd when it does not. The removing side presumably takes the same lock before removing, so the check is sound, but I should confirm that.

In dispose, I also want _cancellationToken cancelled before _cleanUp is disposed, so in-flight work observes shutdown early. A test should race enqueue against removal of the track's list and assert every small request either runs or is cancelled.